The prima-nota form test adds its movement by writing straight into the grid's DataTable, which skips everything a user's typing would trigger. The test should enter the row the way a user would, by description, bank name and amount, so it covers the real input path.

Right now the test opens frmPnota, finds dataGridView1, reaches through the BindingSource to the underlying DataTable, and builds a row by hand. It sets IdBanca to 1, NOperazione, Data, DescrPN and all four amount columns (EC, UC, EB, UB) directly. That never goes through the grid's editing events. Combo lookups, default values and any validation or computed columns are probably all skipped. The test also hard-codes internal ids such as the bank id rather than what a user sees. If saving through button1 depends on cell-edit handlers, the test can pass even when real entry is broken.

I'd rather use the existing Griglia.Digita helper than keep poking at the DataTable. It types into the new-row position (-1), setting DescrPN, picking the bank by its display text "Banca Etica", and entering EB as the string "500". Fields I no longer set, such as NOperazione, Data and the zero amounts, must then be filled by the form itself. I should check that the form does fill them. The test should pin down that, after the save, the movement with this description exists with amount 500 on the expected bank.